Model classes in the NSX policy bindings hash list properties by list reference, so two objects that Equals treats as equal can return different hash codes. Hash codes should follow the content-based Equals, so these objects work correctly as dictionary keys and in hash sets.

In this GetHashCode, Enable, HitAction, IsLearningGroup and MissAction are folded in with the usual multiply-by-59 step. Locations and Markers, when non-null, add their List's own GetHashCode. That value comes from the list instance, not from its items. The existing comment already says this. Equals compares these lists element by element, so equal objects holding separate but identical lists can hash differently, which breaks the Equals/GetHashCode contract.

My fix is to walk each list in order and fold in every item's hash, using 0 for a null item. That makes order matter, matching a sequence comparison. A null list still adds no step. An empty list also adds nothing, which is allowed, since a hash collision is harmless. The same pattern applies to the other model classes with list properties. Where the item type can never be null, the null check can be dropped. A test should build two instances with distinct but equal lists, then assert Equals is true and the hash codes match. It should also check that reordering the items changes equality.